Snapping fails when the scroll-snap component sits on a different GameObject from its ScrollRect, even though the scrollRect field is assigned. When the snap finishes, the original movement type isn't restored. Snapping should work wherever the component lives, as long as scrollRect points at the right ScrollRect.

The setup coroutine lets an assigned scrollRect field take priority over the local component. The end of the snap in the update path ignores that field. Once the distance drops below 1 unit, it calls GetComponent<ScrollRect>() on its own GameObject to restore initialMovementType. If the ScrollRect lives elsewhere, that call returns null and throws. The snap flag is never cleared, so the snap keeps running every frame and the movement type stays changed. The fix is to use the cached scrollRect there, as the rest of the class presumably does. I should check that initialMovementType is also read from scrollRect and not from a fresh GetComponent.

The fallback also uses the ?? operator. That skips Unity's overloaded null check, so a destroyed or serialized-but-empty reference would not fall back to the local component. An explicit == null check respects Unity's notion of null. The test should build the ScrollRect and the snap component on separate objects, assign scrollRect, and release the pointer between pages. It should then check that the content settles on the nearest page and onPageChange fires, and keep the same-object case as a second run.